The member discount form shows wrong amounts in two cases. After the on-screen number keyboard closes with the sum left as it was, the amounts stay blank, because they were cleared and nothing works them out again. When the sum or the chosen discount row changes while a discount or coupon reply is still on its way, the late reply overwrites the newer amounts. Amounts should always match the current sum and row. Dragging the form by its title label also makes it jump, and the payment dialog it opens is never released.

Today picPayMoneyKeyboard_Click calls SetCtrAmount() to clear the amounts, opens the keyboard, and then only calls ValidDataInput. The comment says recalculation comes from the TextChanged handler. That only holds if the text actually changed. When the cashier opens the keyboard and closes it on the same sum, nothing fires, and the amounts stay empty. I want the close path to work the amounts out itself, the way a change of sum does. That means selecting the "无" row with SetLabelBackColor("lblCoupons0") and, if ValidDataInput passes, calling GetMemDiscAmount. A test can set the sum to 120, open and close the keyboard, and expect lblDiscAmount to read 120.00.

The member discount and coupon paths both call the back end in Task.Factory.StartNew and write the result through InvokeAction into SetCtrAmount. Nothing checks whether that result is still wanted. If the cashier picks a row and then changes the sum before the reply lands, the old reply wins. The least invasive guard is to snapshot _tempLabelIndex and tbPayMoney.Text on the UI thread before starting the task. Inside the InvokeAction callback I compare them again and return early on a mismatch. I considered a cancellation token, but the service call is synchronous, so cancelling would not stop it. Comparing the text rather than payMoney is deliberate. If the sum is changed and then typed back, the reply still fits what is shown. The form-closed case stays as it is: Invoke throws and the task ends in the faulted continuation. The test clicks the member-discount row, changes the sum to 100, waits a moment, and checks that lblDiscAmount shows 100.00, not the amount from the reply for 120.

DragFormDown stores e.X - 1 and e.Y - 1. Those are relative to the pressed control. When that control is the title label inside the header, the offset is off by the label's position and the form jumps on the first move. Adding ((Control)sender).Left and Top turns the offset into a header-relative one. I believe the header sits at the form's origin, so this gives the form position, but DragFormMove needs a look to confirm. _formX and _formY are static and shared, so the same handler in the other form gets the identical fix, and that form's field comment should describe the new meaning.

The payment dialog is shown with ShowDialog and never disposed. A modal form is not released on close. I dispose it right after ShowDialog returns. The result is already in a local, so the switch that follows is unaffected.

Other files in the same pass release controls and images that were dropped. They also stop the rule-list checks from throwing when a key is missing, using FirstOrDefault with a null check. Those fixes are separate from the amount logic here. The tests for them live alongside these ones.